The tests build the game, menu and AR scenes by hand inside the test file. Each test registers its own builder under an ad hoc name such as "Game" or "Menu", and the AR test builds its scene directly without loading anything. Only the entry scene belongs to the player's IxraDor content. As a result the loaders are tested against scenes that the player never provides. The game, menu and AR scenes should belong to the IxraDor content just as the entry scene does, and the tests should load them by the names the player itself uses.

The test file has its own scene builders. Scene(app) makes a GameScene object with a fish prefab, waypoints, a player with a frustum and camera, a GameUI and a GameManager. It wires all of these and fills a Round with the pieces. Menu(fishes) makes a Diorama with one FishView binding per fish in the table, plus a MainMenuUI. The FSM_GameLoader test registers "Game" with EngineHost and points the SceneField at it, and the menu loader test does the same with "Menu". The AR test builds an ARScene object with an ARManager and an ARUI, then steps the engine once. Boot clears the service instance, sets up the tester and sets MKExternalInterface's LoadResource. It never registers the IxraDor scenes.

The entry scene already lives in PeldaNorPlayer.IxraDorScenes, so these three scenes are out of place. They describe the content, but they sit next to the assertions. The loaders get their scene names from a SceneField. If that name is invented by the test, the test checks nothing about what the player actually registers. I want the player to own all four scenes. A single Register call should set them all up under stable names, and the tests should only load and inspect them.

I could instead keep the builders in the tests and rename them to match the content's names. That would leave two copies of each scene's layout, and those copies would drift apart. Moving the builders into IxraDorScenes and calling IxraDorScenes.Register() from Boot gives every test the same scenes. The loader tests then set m_SceneName to the content's game and menu names instead of "Game" and "Menu". The Round helper no longer builds anything. It calls SceneManager.LoadScene for the game scene, steps once, and finds GameManager, GameUI and FrustumPyramid with FindObjectOfType to fill its fields. The AR test loads the AR scene, runs the engine for a couple of frames, and takes the manager from ARManager.Instance. The extra frame is probably needed because the load completes on one frame and the manager reports IsReady only after its startup runs. I still need to check that one frame is not enough before I settle on Run(2).

There is a detail I must not lose. The old Scene helper also set every fish data's fishPrefab in the app's FishesTable to a CrabView FishView prefab. I have to decide whether the content's game builder keeps that or whether the game test depends on it. The same goes for the menu scene: the diorama should still bind one view per fish of the table. The menu test unlocks the Turtle and expects only unlocked creatures to appear.

Since Boot registers the scenes before the rest of setup, a scene builder must not depend on state that is created later. The lookups through FindObjectOfType assume there is exactly one GameManager, GameUI and FrustumPyramid after the load. That assumption holds only if the load replaces the earlier scene content, or if the entry scene contains none of these types. I should confirm this for the entry scene.

The existing tests should keep their assertions unchanged. The game loader test should still reach the expected fish type, the menu loader should still show only the unlocked creatures and announce the new one, and the AR test should still see ARManager.IsReady before tracking starts. If they pass while loading the registered scenes by name, that shows the loaders work with the content the player ships, not with scenes the tests made up.